Several test classes each define their own private SQLite variant of DataContext so that RowVersion columns get a default. The copies have already drifted in naming and comments. The test projects should share one definition so the SQLite workaround stays consistent and is maintained in one place.

ModuleDb carries a private nested SqliteDataContext. It overrides OnModelCreating, finds every entity's RowVersion property and sets its default SQL to randomblob(8), because SQLite has no rowversion type. The same class is copied in Ns3459VersionsTests, and AppHost has a copy that moves the loop into a SetRowVersionDefault helper. DataContextTests has its own copy under a different helper name, plus a soft-delete-filter variant that AppHost also duplicates. I'm moving these into one file in the Misazo.MeldeVan.Data.Tests namespace that the test projects link. It will hold an internal SqliteDataContext, a SqliteDataContextWithSoftDeleteFilter and a single SqliteRowVersion.SetDefault helper.

For ModuleDb, that means deleting the nested class and adding a using for Misazo.MeldeVan.Data.Tests. The existing references to SqliteDataContext then resolve to the shared type unchanged. I'm linking the file rather than making a shared project because the classes are internal. Each test assembly probably needs the file linked in its project file, and that still needs checking. The existing SQLite-backed tests should keep passing and are enough to pin the behaviour down.